The main form's controls carry generic or misleading names: the MHTML save dialog is called exportDialog, the HTML one exportDialog2, and the header and body view buttons are forwardButton and backButton. This makes the message-export and view code hard to read and easy to wire wrongly. Rename them after what they actually do, with behaviour unchanged.

The MHTML export path shows exportDialog and then saves through the interpreter with SaveOptions.DefaultMhtml. The HTML export uses exportDialog2 with SaveOptions.DefaultHtml. Nothing in either name says which format goes with which dialog. The same problem runs through the form. SetActiveViewButton is given forwardButton after the header is written and backButton after the body. The timers are resetTimer and refreshTimer. Columns, menu items and toolbar buttons have names like firstColumn, deleteButton and copyMenuItem. I am renaming only, with no logic change: exportDialog becomes mhtmlExportDialog and exportDialog2 becomes htmlExportDialog.

Because the fields are declared in one part of the form and used in several others, every reference has to move together, or the build breaks. That includes the field declarations, the designer wiring and event hookups, which probably still need a look, and the comments that mention the back button or the reset timer. A test should confirm that each dialog still saves in its own format and that the header and body buttons still check correctly.